In StripSurcharge_ElasticToVerticalThenKa, the early-exit guard writes `S1.IsOnWall()` with empty parentheses, unlike the other member checks near it. This should be tidied into one consistent style without changing when a strip surcharge is skipped.

The routine exits early when LF is zero, when `S1.IsActive(MyN)` is False, or when the surcharge sits on the wall. In that guard, the wall check is written `S1.IsOnWall()`. Visual Basic treats a parameterless member the same with or without empty parentheses, so the parentheses add nothing. Dropping them is a readability fix, and probably matches how `IsOnWall` is read elsewhere, which still needs a quick check. I leave `IsActive(MyN)` as it is because it takes an argument. The other two conditions, the `OrElse` short-circuit order and the copy into MyS all stay the same.

Nothing else has to change with this. Any test only needs to confirm that behaviour is unchanged. A surcharge with LF = 0, one inactive at stage MyN, and one on the wall should each leave MyW untouched. A surcharge that is active, off the wall and has a nonzero LF should still go on to the elastic-to-Ka calculation.